Three file helpers misbehave. Extracting an archive writes wherever an entry's path points, even when the path climbs out of the destination folder. On the way it can rename an existing file outside that folder to ".old". Creating a zip fails when the folder for the new zip does not exist yet. Deserializing reads back objects of any type, not just the program's own. Wanted: such extracts are refused before anything is renamed, zip creation makes the missing target folder, and only program types deserialize.

Today ZipExtract joins `path_dest_folder` with each entry's `FullName` and acts on that path straight away. If a file already exists there, it deletes any ".old" copy and renames the existing file, so an entry named "../keep.txt" reaches a file beside the destination. I will compare `Path.GetFullPath` of the built path with the full destination path plus a trailing backslash. The comparison ignores case, and the trailing separator stops a sibling folder that only shares a name prefix from passing. The check goes before the `File.Exists` branch, so nothing is renamed before the refusal, and the method returns `IOExceptionError` with a log line.

`ZipCreateFromDirectory` calls `ConfirmDirectory(pathDir)` on the source, which should already exist. It never checks where the zip will go. Passing `pathZip` instead probably makes `ConfirmDirectory` create the folder that holds the zip, but I still need to confirm how it treats a file path. `Deserialize` uses a bare `BinaryFormatter`, so it builds whatever type the file names. A binder that resolves types only from this assembly, matched by simple name so version changes still load, makes any other type throw `SerializationException`. The existing catch should map that to `SerializationExceptionError`.

The tests should pin each behaviour. For the escaping entry: the error code, the outside file's contents unchanged, and no "keep.txt.old". For a zip target under a missing "new/dir": the archive exists and holds a single "a.txt" entry. For deserializing: a `FileModifiedDate` round-trips, while a serialized `Version` is refused with a null output.